The combat effects code no longer compiles. Every place that builds a particle system for muzzle flashes, hit splinters, water splashes and the burning fuse on a cannonball labels its world-space or local-space choice with the wrong parameter name, so the compiler rejects those calls. I want these effects to build again, with the same world-space or local-space behaviour each one was meant to have. The builder's flag should be clearly named and optional, defaulting to local space. Firing a broadside should play impact effects unless a caller says otherwise.

FxBuilder.Make takes a parent Transform, a name, a material, a bool that picks ParticleSystemSimulationSpace.World over Local, and an optional local rotation. In this file every call passes the parent positionally as rig.Root.transform or ball.transform. It then tries to pass the bool as a named argument, `parent: true` or `parent: false`. But `parent` is the name of the first parameter, and that parameter already has a positional value. C# rejects this because a named argument cannot target a parameter that was already given. The calls that also pass the `up` rotation after it, such as Column, Crown and Mist, fail in the same way. The effects class therefore does not build.

The cause is a mismatch between what the callers assumed the flag was called and its real name, `simWorld`. One option is to change every call to `simWorld: true`. I would rather rename the parameter to `simulateInWorldSpace`, which says what it does, and give it a default of `false`. With the default, a caller that wants local space can leave the flag off entirely. At the call sites I will pass the bool positionally, as `true` or `false`. Positional passing does not depend on the parameter name, so a later rename cannot break these calls again. It also lets the calls with `up` pass the rotation positionally as the fifth argument with no named argument in front of it.

I need to keep each effect's simulation space exactly as the callers meant it. The muzzle Flash was written with `false`, so it stays local and moves with the rig. Flame, Sparks, the muzzle and impact Smoke, Splinters, Embers, Column, Crown, Mist, FoamRing and the cannonball's InFlight fuse were all written with `true`, so they go to world space. For the fuse this matters most. Its particles should trail behind the moving ball rather than travel with it.

Separately, FireBroadside has `impactFx` as a required bool sitting between `dealt` and the optional `speed` and `style`. I am giving it a default of `true`, so the normal broadside plays impacts without the caller having to ask. Callers that already pass the value explicitly keep their behaviour. I still need to check whether callers elsewhere in the project omit it, and whether any of them expect the previous requirement. Because the default comes before `speed` and `style`, a caller that wants to set `speed` must still write out `impactFx` or name `speed`.

In FxBuilder itself, the renamed parameter has to be used where `main.simulationSpace` is set, and the doc comment should stay accurate. I should also search the rest of the project for other calls to Make that use a named `simWorld:` argument. Those will break on the rename and need updating, probably to positional passing as well.

For tests, the first check is that the project compiles. Beyond that, a test should build a muzzle rig and check that Flash has Local simulation space while Flame, Sparks and Smoke have World. The same check should confirm World on the splash systems Column, Crown, Mist and FoamRing, and that Column, Crown and Mist keep the `up` rotation. Another test should call Make without the flag and get Local. A last one should confirm that FireBroadside called without `impactFx` behaves the same as calling it with `true`.